The signing API controllers are hard to read because the same types are spelled out with full namespace paths over and over. LorveRo.Core.Common.DigitalCertificateInfo, LorveRo.Core.Sign.XmlSign and Core.Sign.XmlSign, LorveRo.Core.Sign.OfficeSign, System.Exception, System.DateTime and System.TimeZoneInfo appear this way in the PDF, Office and XML signing actions. The spelling is also inconsistent from one method to the next. I want these references written with their short names, relying on the file's imports, so the signing logic stands out. Behaviour and the public API must stay exactly the same.

Today this controller reaches its helpers through long qualified names. GetCertStore calls LorveRo.Core.Common.DigitalCertificateInfo.GetListCert2. The PDF and Office signing actions call LorveRo.Core.Common.DigitalCertificateInfo.GetListCert. The Office path builds a LorveRo.Core.Sign.OfficeSign. Each XML action (NTK, TT32, TT78) declares a LorveRo.Core.Sign.XmlSign but constructs it as new Core.Sign.XmlSign(...). That mixed form is legal only because we sit inside LorveRo.Host.API and the compiler walks up to LorveRo. Every catch block uses System.Exception. The sign-date fallback in the PDF path spells out System.DateTime and System.TimeZoneInfo, even though the next line already uses bare TimeZoneInfo and DateTime. Nothing is broken; it is noise, and the inconsistency makes readers wonder whether two different types are involved.

The fix is to use the simple names DigitalCertificateInfo, OfficeSign, XmlSign, Exception, DateTime and TimeZoneInfo everywhere in this file. Before doing that, I need to check the using directives at the top of the file. System is almost certainly imported, since DateTime.Now and TimeZoneInfo are already used bare. I still have to confirm that LorveRo.Core.Common and LorveRo.Core.Sign are imported. If they are not, I add the imports rather than keep the qualified names.

I prefer this to the alternative the code half-suggests, which is normalising everything to the Core.Sign.XmlSign relative form. That form depends on the enclosing namespace and would quietly change meaning if the controller moved. Imports plus short names are the usual C# style and match what sibling controllers in this sweep do. Examples are the bare DigitalCertificateInfo.GetListCert, XmlSign and HttpPost in the other API files.

The real risk is name collisions, so I need to check the imported namespaces for them. LorveRo.Host.Common exists alongside LorveRo.Core.Common. If both are imported and both define DigitalCertificateInfo or a CertificateInfo-like type, the bare name becomes ambiguous and the build breaks. It is worse if a type is resolved differently without the build breaking. I also want to make sure no imported namespace defines its own Exception, XmlSign or OfficeSign. A local Exception type would silently narrow what the catch blocks handle, and the CyberBook error logging and Status 101 / FileStatus.Error responses would stop firing for some failures. The method signatures and return types of GetCertStore and the Sign* actions must not change, because the Web API routes and JSON shapes depend on them.

Other files get the same treatment in the same pass. These include the other API controllers, the Host.Common file-info classes that use System.IO.Path, and the Core.Sign code using System.Text.Encoding. Each of those needs its own import check. Where a bare name would be ambiguous, I leave that reference qualified rather than guess.

For verification, the main check is that the solution compiles with no new ambiguity errors or warnings. A behavioural test should show that the signing endpoints still behave as before. With an empty FileData, the early-return description "FileData is empty" should still come back. A thrown error inside signing should still be caught, logged and turned into the error status. When SignDate is empty, the fallback should still format the time converted to "SE Asia Standard Time" as "dd-MM-yyyy HH:mm:ss". Any existing tests around these actions should pass unchanged.